The play screen's code-behind has grown wordy. It has one-line helper methods, named handlers used only once, explicit delegate wrappers, and long comments that repeat what the code already says. This makes the play control harder to read and change than it should be. The same tidy-up is wanted across the app's model classes. The play screen must behave as it does today: the right buttons for each mode, an advance-delay box that accepts only positive whole seconds without fighting the user's typing, and settings listeners that are dropped when play ends. Tests should pin this behaviour down.

Today the PlayControl constructor builds the one-second ProgressBarClockTimer and calls ShowAdvanceDelay. It then hooks TxtAdvanceDelay_TextChanged and calls ShowControlsForMode to set the visibility of five panels from Settings.Instance.PlayMode. Last, it subscribes Settings_PropertyChanged and Play_Updated to the settings, wrapping each in an explicit new PropertyChangedEventHandler. StopTimers unsubscribes both the same way. Settings_PropertyChanged switches on the property name. On "AdvanceDelay" it refreshes the box and bar. On "PlayMode" it re-shows the controls, resets counts, zeroes the special view and jumps to card 0.

Most of this can be compressed without changing behaviour. ShowControlsForMode is called only from the constructor, and from the PlayMode branch I am folding away. So I can replace it with two chained visibility assignments driven by one PlayMode test. The normal-play selection and buttons are visible when PlayMode is true. The spaced buttons, the review counter and ReviewMissedCheckBox are visible when it is false. TxtAdvanceDelay_TextChanged is only ever attached to the control's own box, so it can become an inline lambda. It never needs detaching, because it dies with the control. The explicit delegate wrappers can become method groups in both the += and the -=. Delegate equality goes by target and method, so removal in StopTimers still finds the same handlers.

The part I have to be careful with is Settings_PropertyChanged. I am reducing it to the AdvanceDelay case only, which means the control no longer reacts to a PlayMode change while it is open. Before I commit to that, I need to look at Play_Updated and at where PlayMode can be changed, to be sure the mode flip is still handled somewhere. Probably the mode is set before play starts rather than during it, and the constructor reads it fresh each time. I should confirm that and not assume it. If a mid-play switch turns out to be reachable, the reset has to live in Play_Updated.

ShowAdvanceDelay keeps its rule in a tighter form. It reads the delay once, sets ProgressBarClock.Maximum to it, and rewrites the box only when the text does not parse or parses to a different number. This matters because the box writes back into Settings on each keystroke that leaves a positive whole number, which fires AdvanceDelay, which calls ShowAdvanceDelay. Overwriting text that already holds the value would move the caret while the user types. The input filter stays the same: text must parse as an int and be greater than zero. An empty box, "abc", "0" or a negative number leaves the setting untouched.

The null check in cbPlaySelection_SelectionChanged stays. Only its comment gets shorter, since the event still fires while the XAML loads before cardCollection exists. The other model classes, Card and Settings, get the same treatment: shorter comments, inlined constants and expression-bodied members. Their defaults stay the same, for example status "New", EF 2.5, IV 2 and Iteration 1.

Tests should cover the following. Opening play in normal mode shows spNormalButtons and collapses spSpacedButtons. Grading cards updates the counters and survives a restart. Go-to rejects bad numbers. Ending play removes the control from the main container. A test of the delay box would also help: typing a positive number updates Settings and the bar's maximum, while non-numeric or zero text leaves both unchanged.